When the RATS exchange fails or the card returns an empty reply, the security-level detection currently throws instead of handling it. The level detection should skip setting any level in those cases rather than crash.

Right now, after `m_ISOService.ExchangeL4(Act_RATS)` returns, the code casts `OutData.ArgumentMap["RxData"][0]` to a byte array and reads `receivedData[0]` straight away. It never looks at `OutData.Status`. A comment already admits this depends on a failed exchange still handing back at least one byte. When that doesn't happen, the index access throws (or the cast yields null). `receivedData[0]` is then compared with `0x0B` to set `SL3RadioEnable`.

I'll bail out of the switch with `break` when `Status` is non-zero, and again when `receivedData` is null or has length zero. That way no level flag gets set. I prefer this to wrapping the read in try/catch because it states the precondition directly.

Tests should check three things. A non-zero status leaves the SL flags unset. An empty RxData does the same. A reply starting with `0x0B` still enables SL3.